The tag-name parser for data-source code gets two things wrong. When a line holds more than one read or write call, only one tag per line is recorded, so the other tags are silently missed. A line like reading "C" plus reading "D" yields only "D", and two write calls on one line yield only the second. Validation also lets computed names through whenever they contain a string piece, such as a prefix joined to ".Level". Every literal tag name should be collected, and any name that is not exactly one string literal should be rejected with the existing messages.

Today the read check in `Compiler.ParseCode` only rejects calls whose parentheses contain no double quote. That catches a bare variable, but not `prefix + ".Level"`, because the quote inside the expression satisfies `[^"]+` failing. The write check has the same flaw: `[^"]+` must reach the comma without crossing a quote, so `prefix + ".Out", 1.0` never matches and is accepted. I'll turn both checks around. For reads, the argument must be exactly one literal followed by the closing parenthesis. For writes, the first argument must be exactly one literal followed by the comma. Anything else after the opening parenthesis gets rejected. A negative lookahead expresses this more directly than trying to list every bad form.

The extraction patterns wrap the call in a leading and trailing `.*` under Multiline. The greedy prefix backtracks to the last call on the line, and the suffix then swallows the rest, so `Matches` returns one hit per line. I'll drop both wrappers so each call matches on its own. In the write pattern I'll make the value part lazy (`.+?\)`) so one match cannot run across a second write on the same line. The captured name groups keep their numbering, so the loops that read `Groups[2]` and `Groups[3]` and the type groups stay as they are.

Edge cases: the new checks are strict about form. Whitespace inside the parentheses before the literal, or before the comma, now counts as not-a-literal, and so does an empty `ReadTagReal()`. A read nested inside a write's value is still picked up as its own read.

The tests should pin down several cases: two reads in one expression give both names, two writes on one line give both, and concatenated names are rejected for both read and write with their existing messages.